When I edit a zone, the only way to give it points is to type each latitude and longitude into the point dialog, one at a time. The map already lets me mark a zone's outline in quick-zone mode, but the zone editor has no way to use those marks. I want to open the map from the zone's points section, click out the shape, and have those positions added to the zone's point list after I confirm. Cancelling the map should leave the points untouched. Typing coordinates by hand is slow and error-prone for zones of any real size.

Today the zone form's points group has Add, Edit, Delete and a Shape... button. btnAddPoint_Click opens the point dialog, appends its zonePoint to points and rebinds the list. Its doc comment names the map's quick-zone marks, frmMap(true).quickZonePoints, as the other source of points, but calls that "the map's issue". Nothing in this form ever opens the map, so the marks cannot reach a zone. The gap is in this form, not in the map.

I'll add a new button, btnMapPoints, captioned "Map...", to grpPoints. Its handler constructs map.frmMap(true) to get quick-zone mode and shows it modally with this form as owner. Only when the result is DialogResult.OK does it walk frm.quickZonePoints, a set of Utils.LatLonPoint, and turn each into new ZonePoint(p.lat, p.lon, 0). Then it calls BindPoints once so the list redraws. The third argument is probably altitude, and zero fits marks clicked on a flat map. I could have routed the marks through the existing point dialog one by one, or put the quick-zone logic inside btnAddPoint_Click behind a prompt. A separate button keeps typed entry and map entry apart and matches how the map already exposes its result as a list read after OK.

There are edge cases. On cancel the map's list is never read, so the existing points stay as they are. The marks are appended rather than replacing what is there, so a user can add to a partly built zone. Whether appending is always wanted, or whether an empty zone should simply take the marks, may be worth a second look. My new comment says the map hands out three or more marks. I am relying on the map to enforce that minimum. If the map can return OK with fewer, this form would still append them, and I still need to check that.

Other changes go with this. The field declaration, construction in InitializeComponent, Location (208, 107), Size 80×23, Name, Text and the Click hookup need to be in place, and the button must be added to grpPoints.Controls so it appears. btnViewShape sits at y 157 in the same column. I need to confirm that 107 does not overlap the Delete button, whose position I have to check. I'll also reword btnAddPoint_Click's summary so it points to the new button instead of disclaiming the feature.

A test, in the style of the map and wizard tests that drive forms by reflection, should open a zone's editor and click btnMapPoints. When frmMap comes up in quick-zone mode, it should place three marks and accept. It should then check that the zone's points grew by exactly those positions, in order, with zero altitude. A second case should cancel the map and check that the point list is unchanged.